In the list of orders waiting for shipment, a user ticks an order's checkbox by clicking it and then chooses "manually close selected". The tick does not reliably count: the ticked order may stay open and stay in the list. The order the user actually clicked should be the one closed and recorded with the closing user. The list should then drop it and keep the others. This matters because manual closing is a deliberate action. Losing the user's selection either does nothing or leaves them unsure what was closed. The existing test should cover the real click path.

Today the test for manual closing does not go through the click path. It writes true straight into the checkbox column (column 2) for K-1 with SetRowCellValue, then calls tsSecilenleriManuelKapat_Click after answering Yes to the confirmation. Because that write bypasses clicking, the test passes even if a real click on the box never reaches the data that the close handler reads. So the test hides the user-facing problem.

The likely cause is the usual one with a checkbox cell in a DataGridView. A click toggles the cell's edit value, but the new value is only committed when the edit ends. If the handler reads the underlying values, an uncommitted tick is probably invisible to it. I want the tick committed as part of the click, so the table keeps it once focus leaves the cell. I don't want the close handler forcing an EndEdit itself. A fix in the handler covers only this one action, and any other code that reads the selection would still see stale values. The exact place to commit, whether on content click or on dirty-state change, still needs a look in the form code.

For the test, I'll drive the DataGridView inside gridControl3 the way a user would. I'll make the K-2 cell current, raise OnCellContentClick for column 2 on that row, then call EndEdit to stand in for leaving the cell. I'm switching the target from K-1 to K-2 on purpose. That way a handler that closes the first row, or closes without regard to the tick, fails the test. The wait loop now polls until K-2 disappears from the list, and it still gives up after 100 iterations.

The assertions should pin down both the data and the view. In the database, K-1 must read MANUEL_KAPAT 0 with no closing user, and K-2 must read MANUEL_KAPAT 1 with ALI as MANUEL_KAPATAN's name. The refreshed list must no longer contain K-2 and must still contain K-1. Together these show that exactly the clicked order was closed, that it was attributed to the logged-in user, and that the untouched order was left alone.